The updater downloads the installer named in the update manifest and runs it silently. Before running it, the only check is that the file is not implausibly small. Any file that comes down at that URL, whether truncated, corrupted or replaced, is executed as long as it passes that size test. The manifest should publish a SHA-256 per architecture. The updater should run the downloaded installer only when its hash matches the published value. Otherwise it should report that no install was scheduled, with a clear message. This matters because the installer runs unattended and restarts the service.

Right now `CheckAsync`-style logic reads the manifest's `version`, the download URL for the current `Arch`, and `notes`. It then builds an `UpdateStatus`. The apply path downloads from `status.downloadUrl` into a temp file named `galveBexSetup-{latestVersion}.exe`, written with `File.Create`. It rejects the file only if it is under 1,000,000 bytes, then launches it with `/VERYSILENT`. The trusted-host check on both URLs limits where the download comes from. Nothing ties the downloaded bytes to what the publisher intended, so a same-size file of garbage would be launched.

I'll extend the manifest with a per-architecture hash, `x64Sha256` and `x86Sha256`, read as `{Arch}Sha256` so it pairs with the existing `Arch` key lookup. It goes into `UpdateStatus` as a new `sha256` field next to `downloadUrl`. Like the URL, it is only populated when an update is available. The record's positional constructor gains a parameter, so every `new UpdateStatus(...)` call in this file needs an extra argument. Any other construction site or consumer in the project still needs a look. The status is probably serialized to the API, so clients will start seeing a `sha256` property.

The verification goes right after the size check. I hash the temp file with `SHA256.HashData` and compare `Convert.ToHexString` of it to the manifest value using `OrdinalIgnoreCase`, since publishers may write hex in either case. I considered hashing while streaming the download. Reading the file back after the stream is closed is simpler, and installers are small enough for `ReadAllBytesAsync`. When the manifest has no hash, `status.sha256` is null and `string.Equals` returns false, so the install is refused. I'm deliberately not making the hash optional. A manifest without a hash should stop updates rather than silently fall back to size-only behaviour. The documentation comment on the class gets the new manifest shape and a sentence saying the installer only runs when its SHA-256 matches.

The temp file also bothers me. It's named from the version string and opened with `File.Create`, which overwrites whatever already sits at that predictable path. I'll name it with `Guid.NewGuid():N` and open it with `FileMode.CreateNew`. That way each apply writes a fresh file and never reuses or truncates an existing one. The file I hash is then the one I just wrote. While in the parsing code, the `JsonDocument` isn't disposed, so I'll add `using` to it.

For edge cases: a mismatched hash returns `(false, "Downloaded installer does not match its published checksum.")` and nothing is launched. The size check still runs first, so a tiny file keeps its existing message. An uppercase or lowercase hash in the manifest both work. Whether the temp file is cleaned up on these early returns depends on the surrounding `try`, which I should check.

The tests should keep the happy path, where the launched file is byte-identical to the published installer. That needs the published `latest.json` to carry the correct `x64Sha256`, so the fixture manifest must be updated. I'll pull the installer-path computation into a shared `Installer` property. The new test overwrites the published installer with zeros of the same length, which keeps it past the size check. It then asserts that `/update/apply` reports `scheduled` false and that the stub's launch log never appears. The original bytes are restored in a `finally` so other tests aren't affected.